ClampRotation breaks when it is given a rotation of exactly half a turn. A quaternion with w of 0 makes it divide by zero, so it does not return a usable clamped rotation. A half-turn input should clamp to the nearer limit and give a valid rotation, the same as any other angle.

ClampRotation divides x, y and z by w so that each one becomes tan(angle/2) for its own axis. It then clamps each axis on its own. The comment already says w must not be zero. A 180° turn such as (0, 1, 0, 0) breaks that. The zero components become 0/0, which is NaN. The turned axis becomes infinite. I could add a special branch for half turns. Swapping in float.Epsilon for w when it is exactly 0 is simpler. Any zero component stays 0, each nonzero one goes to infinity, and atan of infinity is 90°, which doubles to 180°. So the existing clamping path handles the case with no extra logic.

The Tallafen.Guides file uses the same divide-by-w conversion. I'll add the same guard there with a matching comment. The test should feed in (0, 1, 0, 0) with a Y limit of 40° and a lower limit that makes 30° the nearer bound. It should check that the normalized result's Y Euler angle is 30°, which is a valid, non-NaN rotation.